The main window code-behind has collected a lot of noise that makes it harder to read and review. There are casts that convert a value to the type it already has, local variables that are assigned but never used, `Clear()` calls on lists that were just created, a stray double semicolon, extra parentheses, and a needless nullable wrapper. A few helper classes have the same kind of clutter. I want this cleaned up so the code says only what it means, without changing any behaviour: rounding, unit conversion, import mapping and the on-screen values should stay exactly as they are.

The window code does what it should, but many statements carry ceremony that changes nothing. The averaging code adds `(double)b.sys`, `(double)b.dia` and `(double)b.pul` into `num`, `num2` and `num3`, then divides by `(double)num5`. The height handler wraps `feet * 12` in `((double)(...))` and `Foot * 12` in `(double)(...)`. The XML import compares `int.Parse(...)` against `(int)0`, `(int)1` and so on, and the weight handler assigns `(double)0`. Lists such as `BPdataLists`, `bpmHelp`, `DataForPDF` and `temp_BPMlist` are created and then immediately cleared. Some locals are computed and never read: `curg` from `bpaHid.CurrentBPAGeneration` inside the dispatcher callback, `currentIndex` in `Tab2_MouseLeftButtonDown`, and `date_now` in `ExportButton_Click`.

My plan is to remove only what is provably redundant, rather than rework the logic around it. For each cast I need to be sure the arithmetic stays the same without it. The accumulators are probably declared as `double`, since they were built from double-cast values, so `num / num5` is still a floating-point division even without the cast on the divisor. That keeps the "+ 0.5 then truncate" rounding described in the comment intact, so 120.5 still becomes 121. In the height code, `feet` and `Inch` are `Double`. `Foot * 12 + Inch` therefore ends up as a double whatever type `Foot` has, and multiplying by 2.54 gives the same result as before. Comparing `int.Parse` results against plain integer literals is identical to comparing against `(int)` literals.

Three other removals need a check that an implicit conversion covers them. `DisplayDateEnd` is nullable, and `DateTime.Now` converts to it implicitly, so the `new DateTime?(...)` wrapper is unnecessary. `WindowInteropHelper.Handle` is already an `IntPtr`, so the cast before `Screen.FromHandle` does nothing. In the overlay helper, `Color.FromArgb` takes bytes, and constant integer literals in byte range convert implicitly, so the `(byte)` casts can go while the 50% alpha of 128 stays.

Dropping the unused locals needs a little more thought. `CurrentBPAGeneration` is a property read, so I should still look at whether its getter has side effects before removing `curg`. If it only returns state, removing it is safe. `Tabs1.Items.IndexOf(Tabs1.SelectedContent)` and `DateTime.Now` are plain reads, so removing them changes nothing. The handler still sets `SelectedIndex = 2`, and the export dialog is still configured the same way. Clearing a freshly constructed list is always a no-op, so those calls can go without any risk.

Some edits are purely cosmetic. I will remove the doubled semicolon after the `SelectProfileMail` read, the extra parentheses around `(sender as Button)`, and the temporary `w` in the profile's weight formatter, which can call `weight.ToString("f1")` directly. None of these touch control flow. I am deliberately not renaming identifiers such as `StettingFilename` and not restructuring the repeated `int.Parse` calls, because that would go beyond a behaviour-preserving cleanup and make the review harder.

No test should need to change. What matters is that the existing behaviour stays fixed. The overview averages should still round half up for non-negative values. A feet-only entry and a feet-and-inches entry should convert to the same centimetre heights as before. An imported XML record with Arrhythmia values 0, 1, 2, 4 and 5 and MAM 0 should map to the same cuff and measurement-mode fields. An invalid weight should still set weight to zero, and the weight should still format with one decimal when `unit_type` is 1. A build with no new warnings and a manual look at the date picker's upper bound and the overlay opacity would round it off.